The preselector code in different files compares sweep segments against different enums. Band routes are checked against Frequency_BandRouteEnum in one place, MixFreqRoute in another, and MixFreqBandRouteSelectEnum elsewhere. LO segment types are checked against three different type enums. These checks should all use the one shared route enum and the one shared segment-type enum. Otherwise the coupled-preselector and bypass decisions can quietly disagree from file to file, or stop compiling as the enums are consolidated.

In this file the coupled-preselector preview does three things. It tests whether BandLock is 0 and LOSeg.RFBand is 0, or BandLock is -1 and the segment's MixFreqBandRoute equals Frequency_BandRouteEnum.Mixer_Path, and whether the LO segment's SegmentType equals LODataAcqSegment.LODataAcqSegmentTypeEnum.Fundamental, and only then marks segBase.RFPreselectorActive. The cal-route/bypass setup also gates on Mixer_Path. A sibling preselector class does the same checks against MixFreqRoute.LO1 and Segment.SegmentTypeEnum.DataAcquisition, and a third place uses EDataAcqSegmentTypeEnum.Normal. These are the same concepts under different names, so the route and segment-type checks probably break once the types are unified.

I map the mixer/LO1 route to MixFreqBandRouteSelectEnum.RFBand0 and the fundamental/data-acquisition segment to SegmentType.DataAcq, the same as the sibling files. That keeps the preview and bypass branches behaving the same. I am not adding a local translation layer, because that would keep the duplication alive. The preselector-availability range check elsewhere now runs from UWBand10 to ExMxBandX1. I still need to confirm that RFBand0 falls outside that gap and that no other code compares against the old enums. A test should pin down three things. With the preselector coupled and BandLock at -1, an RFBand0 DataAcq segment becomes active and other segment types stay inactive. BandLock 0 still keys on LOSeg.RFBand. Bypass setup treats RFBand0 as the mixer path.